In the single-pressure read form, pressing Stop re-enables Start at once, even though the background read may still be running and can deliver one more value. Pressing Start straight after Stop can then collide with the still-running read. Start should only come back once the read has actually ended.

Right now stopButton_Click calls readWorker.CancelAsync(), which only requests cancellation, and then immediately sets startButton and displayPressureCheckBox enabled. The worker can still be inside DoWork. If the user clicks Start in that window, the form probably tries to run a BackgroundWorker that is still busy. I could guard startButton_Click with an IsBusy check, but that keeps a button the user can press that does nothing. It is cleaner to leave Start disabled until the worker reports completion. So Stop only disables itself, and a RunWorkerCompleted handler re-enables Start and the checkbox. The handler also has to be wired in the designer file. It runs on the UI thread and covers cancellation as well as any other way the worker ends. Separately, the form load sets SelectedIndex 0 on the module combo, which throws when no modules were found. I will select -1 in that case.

The test clicks Stop and then Start within one UI-thread callback. Start is still disabled at that moment, so its PerformClick should have no effect. The test then waits until Start is enabled and checks that reading works again, expecting "0.500000 V".